The win-number animation's finish event can fire more than once for a single effect. It fires when the label animation completes naturally, and it fires again if the effect is later stopped or skipped. Listeners then run their completion logic twice, which can double-advance game flow. Each PlayEffect should report completion exactly once, whether the animation finishes on its own or is stopped early.

There are three places that invoke Event_WinNumberAnimFinish. The first is the check in the update path, which clears m_bCheckWinAnim after firing. The second is the stop routine, which first stops m_StopEffectCor. The third is another method right after it. The stop routine fires unconditionally, so an effect whose animation already finished reports again when it is stopped afterwards. Clearing m_bCheckWinAnim only prevents the update path from re-firing. It doesn't let the stop path know the report already happened. I'll add a per-effect m_bFinishReported flag. PlayEffect resets it to false, and each of the three sites sets it to true once the event has fired. The stop routine will check it and skip the invoke if it's already set. I'd rather do that than gate on m_bCheckWinAnim, because that flag's meaning is whether to poll, not whether the event was delivered.

The third method also fires unconditionally. I'm leaving its invocation alone and only recording the flag there. Whether it should also be guarded still needs a look at its callers. Tests should cover three cases. A natural finish followed by a stop should fire once. A stop before finishing should fire once. A replay via PlayEffect should fire again.